Several test classes repeat the same scaffolding: each one builds its own loopback OSC listener from the configured send port, reads the configured OSC output path itself, and some keep private helpers for showing or hiding the virtual keyboard, toggling layout mode, or sending settings. The keyboard tests carry their own show/hide routine, for example. The copies are drifting apart, and setup that needs waiting logic is easy to get subtly wrong. I want this plumbing shared across the test suite, so each test reads as what it checks and behaves the same way everywhere.

Right now the keyboard tests do their own plumbing. The job test creates a UdpClient bound to the loopback address on the port held in Scene.Config["OscSendPort"]. It reads Scene.Config["OscOutputPath"] into a local path, which it then puts in front of "isKeyboardOpen" when it waits for OSC messages. A private Show(ApiClient, bool) method sends "Keyboard" only when Keyboard.activeSelf differs from the wanted state. It then waits until the keyboard has that state and, when it should be shown, until a KeyboardKey exists among its children, and after that it idles two more frames. The window, overlay and notification tests build the same UdpClient and read the same config path themselves. OverlayTests even keeps its own Osc() and Setting() helpers.

The problem is duplication and nothing else. The keyboard tests behave correctly. I want to lift this code into shared places. The fixture gets an Osc() factory and an OscPath property. The API client gets a ShowKeyboard(bool) method, because the show/hide logic belongs with sending "Keyboard" and it leans on the scene's frame waiting. I could leave Show as a private helper in the test class, but other test classes may want the keyboard in a known state as well. They also already pick up other client-level helpers, such as DeleteAll, SetSetting and SetActiveOverlaySetting. Putting it on the client keeps the pattern consistent.

The edge cases lie in ShowKeyboard's semantics, and it has to keep them exactly. It must be idempotent, sending "Keyboard" only when the visible state differs. When showing, it must wait for the keys to be built, not just for the root object to be active. Otherwise the Labels and Click checks that follow may find no KeyboardKey. It also has to keep the two-frame settle. How the client reaches the Keyboard object is something I still need to look at, since Show relied on the test class's Keyboard property. The OSC test has its own ordering subtlety. The first ShowKeyboard(false) runs before the explicit "Keyboard" toggle, so the later receive of true for isKeyboardOpen comes from a known closed state. The ShowKeyboard(true) after it then only waits for the keys and sends nothing.

Once the helper lives elsewhere, the System.Net and System.Net.Sockets imports are no longer needed in this file. The other test classes move to Scene.Osc() and Scene.OscPath the same way. They also pick up the shared pose save and restore, layout-mode setter and log recorder, which belong to the same effort.

No new test is needed, because the existing keyboard tests pin the behaviour down. The job test checks that isKeyboardOpen flips true and then false over OSC. It also checks the key labels and the recorded KeyDown/KeyUp pairs, and that the keyboard deactivates in the end. The sticky and hold tests rely on ShowKeyboard(true) leaving the keys ready, and on ShowKeyboard(false) cleaning up. If these still pass after the move, the shared helper matches the old private one.